The state-change handler for the device-info read action is named as if it belongs to IO-Link, but the action it serves is a generic device-info reader. The misleading name confuses readers, so the handler should be named after the action it handles.

The handler wired to m_ActionReadDevInfo.StateChanged is called ActionIOLinkReadDeviceInfo_StateChanged. The action, however, is a clsActionReadDeviceInfo, and the handler casts sender to that type. Nothing in the surrounding lines marks the action as IO-Link specific. The "IOLink" in the name probably comes from earlier naming and no longer fits, so someone reading the subscription could think an IO-Link-only path is involved. I rename the method to ActionReadDeviceInfo_StateChanged so it follows the action type and field name. I leave the method body alone.

This rename affects two places: the method declaration and the += subscription just before StartAction. Both have to change together, or the build breaks. I still need to search the project for any other references to the old name, such as an unsubscription with -= elsewhere in this class or a use from another class. Any I find must be updated too. There is no behavior to test. A clean build is enough, along with a check that the subscription and any unsubscription use the same name.